The OBD2 readouts for freeze frames and fuel system status are wrong. Freeze frame parsing assumes 8-byte records, but the records from the interface are 9 bytes long. After the first record, each record is read from the wrong position, so the unit address and stored fault codes come out misaligned. The fuel system status is read one byte too late. It is also decoded as a plain 0–7 number, while SAE J1979 reports it as single status bits. Both values should match what the vehicle actually reports, so that diagnostics shown to users can be trusted.

The freeze frame loop steps through the buffer in blocks of 8, with the bound j + 8 <= length. Inside each block it compares the unit address at offset 2 with ecuTarget and takes the fault code from offsets 6 and 7. With 9-byte records, only the first record is aligned. Every later one is shifted by one more byte, so the ECU check and the code bytes read neighbouring data. Moving both the stride and the bound to 9 realigns every record. The offsets inside a record (2, 6 and 7) do not change.

The fuel system status reader has two faults. It reads the status byte at offset 6 plus i_fsc, plus one in mode 2. It then treats the byte as an enumeration from 0x00 to 0x07. The byte actually sits one position earlier. J1979 encodes it as bits: 0x01 open loop, 0x02 closed loop, 0x04 open loop for driving conditions, 0x08 open loop due to fault, 0x10 closed loop with fault, and the upper bits reserved. I could keep the numeric switch and convert bit positions into indexes first. Mapping each bit value directly is clearer, though, and matches the standard. A byte of 0x00, or one with several bits set, then matches no case. The loop moves on to the next record and may end by returning an empty string. The comments describing offsets 6 and 4 and the 0–7 mapping must be updated to say 5 and 3 and the J1979 bits.

The same freeze frame and fuel status logic is duplicated in several sibling parsers in this namespace. Each copy needs the same correction, including its comments. Otherwise the adapters would disagree. The 10-byte step with a bound of 8, and the shift of two bytes earlier for later records, still need a separate look.

Tests should build buffers with two or more 9-byte freeze frame records for different ECUs. They should check that the second record's address and fault code are picked up. For fuel status, a test should place 0x02 at offset 5 and expect "closed loop", and confirm that mode 2 reads one byte later. It should also check that 0x00 or a multi-bit value matches no case, and that each reserved bit maps to "reserved".